The AGENA_CREDIT_FOOD credit and the CASH_WITHDRAWAL operation return success once the account movement call succeeds, but the work inside the open database transaction is never made permanent. Successful operations should actually persist, and failures should be reported.

Both branches call the account operation with _db_trx.SqlTransaction and hand back true as soon as that call succeeds. Nothing in those branches commits _db_trx. If it is disposed without a commit, the movements, vouchers and sequence id updates made under it are probably rolled back. The caller would then believe a food credit or a cash withdrawal went through when nothing was stored. That is the root cause: success is reported without finalizing the transaction.

I'll return the result of _db_trx.Commit() in both success paths, so a failed commit also comes back as false. I won't add a separate Commit call and then return a hard-coded true, because that hides commit failures. The failure paths stay as they are and do not commit. I still need to check whether _db_trx is created in a using block that rolls back on dispose, and whether any other callers already commit and would now commit twice. Tests should check that a successful CASH_WITHDRAWAL persists its movements, and that a failed commit yields false.